When a rescued survivor's reward behaviour runs again for the same survivor, the item and quantity stay the same but the dialog lines can change. Each survivor should keep the same rescued, before-giving and after-giving dialog every time, so the reward conversation stays consistent.

On first selection, the code saves the chosen item and quantity into Behaviour.InstanceData and sets rewardSelected. Later runs read the quantity back and spawn the prefab from rewardData. The three dialog keys, DialogRescuedKey, DialogBeforeGivingItemKey and DialogAfterGivingItemKey, are never saved. A second run keeps whatever values the component already holds, and these probably come from the same selection step, so they can differ from the first run. The reward survives, but its conversation does not.

I'll add a string array field to the shared instance data in MissingOneManagement. I'll fill it at the moment rewardSelected is set, then restore the three keys from it right after quantity is restored, using the same pattern as the quantity. I prefer this to three separate fields because it keeps the change small. The array order (rescued, before-giving, after-giving) has to stay fixed. I still need to check whether instance data can exist with rewardSelected true but no keys, for example from persisted state created before this field existed, since indexing a null array would throw. A test should run the reward setup twice against the same instance data and check that all three keys and the quantity match.